Selecting a contact in the call history privacy details view can crash the app when that contact has no call contact data or no list of calls. Selecting such a contact should simply show an empty call detail list and not throw.

When a call history contact is selected, the selection setter calls OrderByDescending on _selectedCallHistoryContact.CallContactItem.CallHistoryList and then calls CreateCallHistoryDataCollection. That method clears CallDetailList on the dispatcher and then sorts the same CallHistoryList into _sortDetailFileList. Either CallContactItem or its CallHistoryList can probably be null for some contacts, so both places throw a null reference exception. The sort in the setter throws its result away, but I'll leave it alone and only guard it with a check that CallContactItem and CallHistoryList are both non-null.

In CreateCallHistoryDataCollection I want to return early when CallHistoryList is null. The return has to come after the dispatcher call that clears CallDetailList, so details from the previous contact are not left on screen. That guard still reads contactItem.CallContactItem without checking it, so a contact whose CallContactItem is null still throws there. I need to decide whether to check it too. A test should select a contact whose CallHistoryList is null and confirm that nothing throws and that CallDetailList ends up empty.